The printer polling loop waits at most ten seconds for each refresh pass and then starts another, even if the previous pass is still running. Slow scans can pile up, and a stale pass can finish late and overwrite AllPrinters with older results. Only one refresh pass should run at a time.

Today the polling loop calls RefreshAllPrinters on every iteration and races it against a ten-second delay with Task.WhenAny. When the delay wins, the loop waits one more second and starts a fresh pass, while the old one keeps running unobserved. Several passes can then overlap, and whichever finishes last replaces AllPrinters, even if its data is older. I still want the ten-second cap, because the loop should keep cycling and notice when isPolling turns false without blocking on a hung scan.

So I keep the running pass in a field. A new pass starts only once that field's task has completed, and each iteration waits on the stored task against the delay. A test should show that a pass taking longer than ten seconds never has a second pass started alongside it. A faulted pass counts as completed, so the next iteration starts a new one.